The Browse button in the report image editor does not open a proper image picker. The dialog's title and file-type filter appear swapped. It should open titled "Select Image File" and offer the same image types as the designer's other image editors, so users can pick a picture.

In btnBrowse_Click, FileDialogService.ShowOpenFile gets ImageFileFilter as its first argument and "Select Image File" as its third. Going by the other call sites, the first parameter is the title and the third is the filter. So the title text goes in as the filter, and the filter goes in as the title. A filter string with no pipe separator is probably rejected by the underlying dialog, or at best yields a useless file-type list. I also need to check where the name ImageFileFilter resolves today. This class does not declare it, so the current code may not even compile.

The fix is to swap the title and filter arguments and leave the null, true and owner-window arguments where they are. I will also declare a private const filter in this class, "All images|*.bmp;*.jpg;*.png;*.gif", matching what the other image editors open. I prefer a local constant to borrowing a filter from another class, because it keeps the class self-contained. A test should pin down the title and filter that btnBrowse_Click passes to the dialog service.